After the add-in's pages are cleared, the user cannot start again. Clearing happens when the user closes one of the wizard pages, or when Project's window closes and the ribbon with it. Clicking "Make Milestones chart" or the File menu's "Create" afterwards should open the main page and let the user make a chart. Instead it fails, because there is no main page left to show. Users who close a page by mistake, or who reopen Project's window, should get a fresh set of pages and be able to finish a chart as normal.

In Ribbon1, the code that brings up the wizard calls FormMainWindowx.Show() and BringToFront() directly. It assumes the page objects still exist. Once the pages are cleared, FormMainWindowx is Nothing, so that call fails. This happens when a wizard page such as FormWizardChooseSymbologyx is closed, or when the ribbon's PerformClose runs. The fix I want is a guard just before Show(): if FormMainWindowx is Nothing, call getallwindows() to rebuild the pages, then show and raise the main window. I also need to check that the handler behind "Make Milestones chart" reaches the same path, or has a similar guard.

I prefer rebuilding on demand at the point of use over keeping the pages alive or rebuilding them eagerly in PerformLoad. Clearing on close is deliberate, because it releases the pages and the temporary chart. Recreating them lazily keeps that behaviour and still covers both entry points. Rebuilding only when the reference is Nothing also avoids throwing away pages the user already has open. I still need to confirm that closing a wizard page really sets FormMainWindowx to Nothing. The test will depend on that.

The existing test in CancelJobTests covers cancel, then close, then a new chart. I'll rename it to fit the broader scenario and extend it. After the cancel, it should reopen the wizard, close FormWizardChooseSymbologyx, and assert that FormMainWindowx is Nothing. Then it should click CreateMilestones again, finish the wizard, and check that the chart has 13 rows. Finally it should close the ribbon, load a new Ribbon1, click CreateButton, assert the main page is Visible, and cancel through WIZCANCELBUTTON so no pages are left behind. The header comment will need updating to describe both ways of clearing and both ways of starting again.